The account detail screen does not show the SmartPass suffix on the plan name or the SmartPass plan description for users whose plan came from SmartPass. These users should see their plan labeled as a SmartPass plan so they understand where it comes from.

In AccountDetailViewModel, isSmartPass is true only when there is a current status entry, its Reason is PlanAssignmentReason.Conversion, and PlatformGarvivikApplication.Current.IsSmartPass() returns true. That flag drives two things. It appends the resource-string suffix to PlanName, and it fills SmartPassPlanDescription from a format string. Otherwise the description is empty. The problem is probably the reason value. A plan granted through SmartPass likely carries PlanAssignmentReason.ExternalServiceActivated rather than Conversion, so the check rarely or never passes. The fix is to compare against ExternalServiceActivated and leave everything else as it is. That keeps the null check, where a missing entry means false, and keeps the IsSmartPass() platform condition. I could widen the check to accept either reason, but Conversion looks like the wrong meaning here, so I swap it out.

Other parts of the code are also changing how SmartPass plans are identified. The expiration view model now matches SmartPassDevice or SmartPassOpenId services. It is worth checking that the account screen's reason-based check agrees with that. Tests should cover four cases. An ExternalServiceActivated entry with IsSmartPass() true gives the suffix and the description. Conversion gives neither. A null entry gives neither. IsSmartPass() false gives neither.